In StoreTravelExpenseSettingsIntoViewState, the local variable holding the TravelSettingParam is called equipEntity. The name looks copied from equipment-related code and misleads anyone reading the travel expense settings lookup. Give it a name that says what it holds, with no change in behaviour.

Today StoreTravelExpenseSettingsIntoViewState builds a TravelSettingParam with a Query initializer and an empty ChildItem as Child. It passes that object to TravelSettingHandler(Credential).Get and stores the returned table in ViewState under vsTravelExpenseSetting when the table is non-null and has rows. The object is called equipEntity, but it is neither equipment nor an entity. It is a query parameter for travel settings, so the name is a leftover that points readers the wrong way.

I'll rename it to param. That is short and matches its role as the argument to Get. The variable is local and used only in this method, so the declaration and the call to Get are the only places to touch, and no other file is affected. Nothing about the query contents, the handler call or the ViewState condition changes. No new test is needed beyond confirming the build still succeeds and existing behaviour holds.